In the bird's-eye/navigator panel, losing mouse capture mid-drag (for example when the window is deactivated before the button is released) leaves a drag stuck, so later plain mouse moves still pan the view or move the panel. Also, when there is no helper or no image rectangle, the view rectangle stays visible with stale content. Both should behave sensibly.

Right now the drag state lives in _draggingViewRect and _draggingWindow. The flags are probably set on mouse down and cleared in the button-up handlers. If capture is taken away before the button comes up, no button-up arrives, the flag stays true, and MouseMove keeps acting as though a drag is under way. Listening for LostMouseCapture on PART_ViewRect and PART_Border and clearing the matching flag covers every way capture can end, including the normal release path. That seems more reliable than polling the button state in MouseMove. I want to check whether the up handlers call ReleaseMouseCapture, since that also raises LostMouseCapture. Clearing the flag a second time there does no harm.

Separately, UpdateViewRectFromHelper returns early when Helper is null or _imgRectOnBird is empty, but it leaves PART_ViewRect as it was, so an old rectangle keeps showing. I'll merge the two checks into one and collapse the rectangle before returning. I need to confirm that the later path sets Visibility back to Visible, probably where it already handles an empty visible rect. Tests should cover two things: losing capture ends the drag, and clearing Helper hides the rect.